Code that looks up a schema node by its "*/…" lookup path calls the schema object through several different method names: GetPath here, and elsewhere method_8, GetElement, SelectAll and GetTreeItemSchema. The names are confusing, and one is unreadable. Every such lookup should go through one clearly named call, so that readers and future callers know which one to use.

This form builds two grids, dgvAnalysisSets and dgvDemandSets. Each grid is bound with a ManualSelection filter. Each one resolves a SchemaElement with Schema.GetPath, for "*/AnalysisSets/AnalysisSet" and for "*/DemandSets/DemandSet". It then wraps the element in a FieldLayout, loads the default fields and hands the layout to the grid. The same job is done elsewhere under other names. method_8 is used in DataGridFileBound and frmControllerStreamData, GetElement in NetworkFilterProvider, SelectAll in frmNetconOptions, and GetTreeItemSchema in frmPedestrianData. All of them take a lookup string and return a SchemaElement.

I am renaming every one of these call sites to FindSchemaNode. I am not picking one of the existing names, because "SelectAll" suggests a collection, "GetPath" suggests a string is returned, and method_8 says nothing at all. The calls in this file are the GetPath ones; the binding, the filter and the LoadDefaultFields sequence stay as they are. Before renaming, I still need to check on the schema class that these names really resolve to one implementation and do not differ in how they handle a path that is missing. That includes whether they return Nothing or throw. A test should confirm that both grids still get their default columns after the rename.